When the output path contains the original extension text elsewhere, for example in a folder name like C:\out.reg\road.reg, the tool computes the wrong companion .dis or .reg file path. It then fails to detect the produced output file. Only the file's final extension should be swapped.

Right now, after saving, the code builds the expected sibling file name with saveFileName.Replace(Path.GetExtension(saveFileName), ".dis"), and does the same for ".reg". It then scans the save directory and compares each file's FullName with that path, ignoring case. String.Replace substitutes every occurrence of the extension text anywhere in the path. So a directory or stem containing the same extension text gets mangled, and the comparison never matches, leaving OutputDisFile or OutputRegFile unset. There is also a smaller problem: Replace is case-sensitive.

Path.ChangeExtension touches only the last extension, which is exactly the intent described in the existing comment, so I'll use it at both sites. It also handles a name with no extension by appending one, whereas Replace with an empty old value throws. Tests should cover a save path whose folder name contains the extension, a dotted stem like road.reg.reg, and an extensionless name.